The helper that merges a polygonal shape into a level container takes two boolean options with meaningless names. Readers cannot tell what each flag controls when merging shapes. The parameters should be named for what they actually do, with behaviour unchanged.

AddShapeToLevel walks the container from the last entry down to index 0. For each entry it builds a fresh Precision set to Level2 and calls CombineShape with the shape and the two flags. On the first attempt that yields results, it swaps that entry for the results and returns. If none does, it appends the shape. The flags, firstOption and secondOption, are passed straight through to CombineShape. Their names say nothing about what they mean, so callers have to look inside CombineShape to pick the right values.

From how CombineShape uses them, the first flag probably decides whether the inside of the existing shape is kept, and the second whether the inside of the incoming shape is kept. I still need to confirm that order before I commit to keepThisInside and keepOtherInside. I am only renaming: no logic, signature order or types change. Because the method is private, only callers in this file bind to it, and they pass the flags by position, so no call sites need editing. No new test is needed, since behaviour does not change.